The launch router in HubData reads the tutorial-finished flag under the key "tutEnd". The rest of the game, and the tests, use "TutorialEnd". Because of this mismatch, a player who has finished the tutorial is still sent to MainMenuTut instead of MainMenu. The router should read "TutorialEnd" so that finished players land in MainMenu.

HubData.Start checks PlayerPrefs.HasKey("tutEnd"). If the key exists and GetString returns exactly "yes", it loads MainMenu. In every other case it falls through to MainMenuTut. The launch tests seed "TutorialEnd", and the rest of the game probably writes that name too. With the mismatch, HasKey is always false for a real finished player, so everyone lands in the tutorial menu.

The fix is to rename the key in both reads, and in the summary comment, to "TutorialEnd". The routing rule stays the same: only an exact "yes" goes to MainMenu, while a missing key or any other value, such as "no", goes to MainMenuTut. I could instead accept both names, but that would keep two spellings of one flag alive. Any remaining "tutEnd" writer elsewhere, probably in ManagerTut, still needs a look.

The test should pin three cases to their scenes: a fresh start opens MainMenuTut, "yes" opens MainMenu, and "no" opens MainMenuTut.